The tween effect test for UI objects puts the moving arrow under a canvas offset to x = 100 and checks only its local position. That ties the test to one reading of local versus world space that it never states and that the effect may not hold to. The test should check the back-and-forth movement and scaling directly, with no parent offset in play.

Right now the test makes a "Canvas" at x = 100 and parents "Arrow" under it. It sets the arrow's local x to -50, then asserts local x of 45, 90 and 0 at 0.5 s, 1 s and 2 s. The star's scale checks of 1.5 and 1 don't touch this. Because of the offset, the expected values only hold if UITweenEffect works purely in local space. The test never says it means to check that, and whether the effect actually writes local or world coordinates still needs a look. So the canvas adds a hidden assumption and checks nothing about the tween itself.

I'll make the arrow a root object, keep setting its local x to -50, and assert on transform.position.x instead. With no parent, local and world positions are equal. The expected numbers stay the same, and the test now pins only the motion: 45 at the half second, 90 at one second, and back to 0 one second later. The scale assertions and the tween setup stay as they are. If the local-versus-world behaviour needs covering, I'd write a separate test for it rather than leave it implicit here.